When the debug step line reports the scene and game state and there are no paws, it ends in "paws " with a trailing space. That stray whitespace makes exact line comparisons brittle. The line should end cleanly at "paws" then, with unchanged output when paws exist.

Show prints one line per step: the active flags of EnterGame, MainGame and CheckPoint, then Cur_Cp, Live_P, the Cp1 and LastCp prefs, and finally "paws " followed by the PClone positions joined with single spaces. The literal space after "paws" is always emitted. So when PClone is null or empty, the line ends in a trailing space. That is easy to lose when an expected transcript is edited or pasted, and then a comparison fails for no visible reason.

I want the separator to belong to each position rather than to the label. Prefixing every position with a space and concatenating them gives "paws" alone for none, and "paws (x, y, z) (x, y, z)" for some. That output matches what the join produced whenever paws exist. I'm keeping the null fallback to an empty tk2dSprite array. Adding Vector3 to a string uses its ToString, so the number formatting should not change. A check worth having is that the line with no paws ends exactly in "paws", and that a line with paws is byte-identical to before.